Two problems show up when connecting to SQL Server and when shortening long file names. With a SQL login, the connection string does not pass the user name in a form the provider recognises, so SQL authentication does not work. Separately, shortening a file name that has no extension fails or produces wrong names. Both should work: the SQL login should authenticate, and extensionless files should be truncated cleanly.

When sDBUser is non-empty, the SQLOLEDB connection string is built with the keyword "UserId". OLE DB expects "User ID" with a space, so the login is probably not being passed, and the connection either fails or falls back to some other behaviour. The fix is to spell the keyword as "User ID". Server, catalog and password stay as they are, and the integrated-security branch is left alone.

The truncation code in both places gets Extension from System.IO.Path.GetExtension and strips it with Replace. For a file with no extension, Extension is an empty string, and string.Replace with an empty old value throws an ArgumentException. So both the long-name branch over FilesArray and the collision branch that appends "(n)" should skip the Replace when Extension is null or empty and use the full name instead. After that, Substring and appending an empty Extension behave correctly. I am not changing the fact that Replace removes every copy of the extension text rather than only the trailing one; the comment already notes that. A test should pin down that an extensionless name longer than intFileNameLength is truncated without an exception, both on the first pass and on a duplicate, and that the SQL-login string contains "User ID=".